When a message carries a corrupt, very large length prefix for the connect URL or ping URL string, the bounds check before reading does not always reject it. Decoding should fail cleanly with the short-buffer read error for any declared length that exceeds the remaining bytes.

Before reading each string, the unpack code reads a length prefix, iBuffLenForszConnectUrl and _iBuffLenForszPingUrl. It then compares that prefix, cast to int, against srcBuf.getLeftSize(), and returns TDR_ERR_SHORT_BUF_FOR_READ if it is larger. The prefix is probably an unsigned 32-bit value. A corrupt prefix at or above 2^31 turns negative when cast to int. A negative number is never greater than the bytes left, so the check passes and the read goes on with a bogus length.

Casting to long instead keeps every unsigned 32-bit value non-negative and exact, so the comparison sees the true size. I prefer this to adding a separate "is it negative" test, because the wider cast covers the whole range in one expression. Both string fields need the same fix. Other places in the file that check a length prefix with an int cast probably need a look for the same pattern. A test should feed a prefix such as 0x80000000 or 0xFFFFFFFF with a short buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also confirm that a prefix exactly equal to the remaining size still decodes.